Many backgammon tests wait for the menu by repeating the same inline condition: the active scene is "Menu" and a LocationMenu object exists, with a 60-second limit. Each test file also imports the UI namespace just for this check. Wanted: one shared way to wait for the menu. That keeps the tests consistent and makes the definition of "menu is ready" easy to change in a single place.

In this goals test, GoalsLoaded folds everything into one RunUntil call with a 60-second limit. That call checks that HostSession.Scene is "Menu", that some LocationMenu exists, and that every current goal from DailyGoalsManager is non-null and Active. Other test files copy the same scene-and-LocationMenu condition, and a few write it with .Any() and a fully qualified name instead. I want HostSession to own a single menu wait. It would use the same condition and the same 60-second limit, and the UI using would go away everywhere. Where a test edits the saved server accounts and then relaunches, that sequence also becomes one helper. The helper resets the engine first, which the inline version did not do.

In GoalsLoaded I split the wait in two: first the shared menu wait, then a separate 60-second wait for all goals to be Active. Short-circuiting keeps the result false if the menu never appears. The total allowed time can now reach up to two 60-second windows, which I accept. A test should still confirm that the goals load after reaching the menu.